Several view models subscribe to their own PropertyChanged with handlers named after other classes. A skin-turn dialog view model uses AddSurgeryDViewModel_PropertyChanged, and list and report view models reuse TurnListViewModel_PropertyChanged. Each handler should be named after its own class, so the code is less confusing to read and search.

In this dialog view model, the constructor wires PropertyChanged to a private async void method named AddSurgeryDViewModel_PropertyChanged. The name probably carried over when the class was adapted from the surgery dialog. It suggests the handler belongs to a different class, which is misleading for something this central. The comment on the handler says isLoaded is switched on before the edit branch in OnDialogOpened, so assignments made there also run through it. Someone tracing that flow needs to land on the right method. The fix is to rename the method to AddSkinTurnDViewModel_PropertyChanged and update the subscription in the constructor. The signature, async modifier and body stay untouched, so behaviour does not change.

The same naming problem shows up elsewhere. The post-up list, skin-turn list and surgery report view models each subscribe a handler called TurnListViewModel_PropertyChanged. I'll rename each one after its own class in the same pass. Because every method is private and is referenced only by its own subscription, a successful build is the real check. No behavioural test is needed, though existing tests should still pass.